On Mono, customer notes (備考) that are too long for their column are not cut cleanly. When the byte limit falls in the middle of a double-byte character, the stored text ends in a stray half-character instead of stopping at the last whole one, as it does on Windows. Notes and the customer attribute entered on the new-customer and customer-detail forms should be stored whole when they fit. Saving the detail form a second time should keep them as they are. Overlong text should lose only the character that does not fit.

The byte-cut helper in modCommon encodes the value and clamps the length to the data. It decodes the requested slice with enc.GetString, then decodes the prefix up to startIndex + 1 and the prefix up to startIndex + length. It compares the character of the original value at the last position of each prefix with the first or last character of the result. On a mismatch it drops the first or last character of the result, so a split double-byte character falls out whole. That check relies on the decoder turning a lone lead byte at the end into exactly one character. On Mono the decoder gives two, "・" and Chr(0). So c.Length is one too large, value(c.Length - 1) points one position too far, and only the Chr(0) gets dropped. The "・" probably stays in what is stored.

I could rewrite the cut to walk the bytes and find character boundaries myself, or use a decoder with a different fallback. But the existing comparison is correct once the decoded text has one character per cut half. Trimming trailing ChrW(0) from the slice and from both prefix decodes gives that on Mono and changes nothing on Windows. One edge case is real trailing NUL characters in the data, which would also be trimmed. I don't expect them in form text.

The test should go through the real forms. It creates a customer with an attribute and checks it is stored. It saves a note on the detail form, then saves again after changing only the name, and checks that note and attribute survive the write-back. Then it enters "a" plus 25 "あ", which is 51 bytes for a 50-byte field, and expects "a" plus 24 "あ".